Nothing currently checks what happens when an application form converted together with its base information fails validation, for example when the Chinese invention title is blank. The user should then see only that validation message, with no success notice and no PDF produced.

The conversion tests already drive ConvertHTML2PDF through setFormType and setConvertData, and the Closing helper collects the messages a conversion path shows the user. No test feeds convertWithBaseInf a document that fails validation, so nothing stops a later change from also reporting success or writing a PDF after the error. I am not changing the converter, only pinning this outcome down so it stays that way.

To get a failing document I reuse the invention-application fixture and strip the title text 折疊式手機支架, writing the file back as Unicode so the converter reads it as before. The test asserts that exactly one message is shown, that it starts with 【中文發明名稱】不可空白, and that the directory holds no PDF. Failed conversions probably leave error-發明專利申請書-*.txt reports in the application base directory, so the test deletes them afterwards so they do not pile up between runs.